The calibration round-trip test saves a graph file and reloads it, but it never builds the calibration from the graph window's Tools menu before saving. That leaves untested the path a user actually takes: building the calibration from the menu, answering the prompt that asks which table to use, saving, and reopening. After reopening, the first series on the first graph tab should still show all of its measured points, and no messages should be raised. The test should cover this so the path cannot silently break.

The test's `Answer` helper handles a fixed set of dialogs. It fills in file dialogs, drives `frmCalibrationMgr` and `frmCalibration` once each, feeds the queued names to InputBoxes, and accepts "Warning" boxes and `frmSelectStaPCode`. It closes `frmSeries`, and anything else falls to the final `Else`. In the graph round-trip section the test switches `FileName` to ".graph" and calls `SaveSettings` straight away. Calibration building from the graph menu is therefore never exercised there, and neither is whether a reloaded graph still draws its measured curve.

I want to click `mnuToolsBuildCalib` just before `SaveSettings`. Building from the menu probably raises a table-choice dialog (`frmClose`). The helper does not handle that form yet, so without a new branch it would fall into the `Else`. I'll add a branch that sets `lstTables.SelectedIndex` to 0 and clicks `btnOK`. I set the selection first and click that exact button, rather than relying on `AcceptButton` the way the Warning branch does. A choice needs to be made before confirming, and it is not clear that `btnOK` is wired as the form's accept button. Picking index 0 assumes the list holds at least one table. With tables already open in this scenario, that should hold. The helper's summary comment needs a matching update.

After the reload, I'll assert that `frm.ActiveGraphTab(0).Series(0).ZedCurveMeas.Points.Count` equals 10. That pins down that the measured series comes back whole after a menu-built calibration and a save. The existing `Assert.Empty(UI.Messages)` stays, to catch any stray warnings. If the count assertion fails, the save or load code for graph files probably needs a look, not just the test.